The proxy tests have a private helper that sends a plug-in's window message to a hosted page, with its text placed behind LParam. The start-scan page is now getting its own tests, which host it beside 010's page relaying the scanner's messages. Those tests need to send the same kind of message, but the helper is locked inside the proxy test class, so the only option would be to copy it. The message-sending should be available to any test, and the proxy tests' behaviour and assertions must stay exactly as they are.

Today ProxyTests has a static Message(Control, int, int, string) helper. When the text is null it passes IntPtr.Zero as LParam. Otherwise it copies the text with Marshal.StringToHGlobalAnsi. It then looks up System.Windows.Forms.XplatUI and the Msg enum from the Windows Forms assembly by reflection. It finds XplatUI's non-public static SendMessage overload that takes an IntPtr, a Msg and two IntPtrs, and calls it with the page's Handle, the message number converted with Enum.ToObject, and wParam wrapped in an IntPtr. The proxy tests use it for messages 1037 through 1047, with texts like "scanning", "10 hosts", an XML call and a licence fragment, and with null for the others.

The need comes from the start-scan tests I am adding. They host StartScanUI beside either a recording page or 010's page, and some of them must push scanner messages into a page the way a native tool posts them. The reflection against XplatUI is fiddly: an exact overload signature, an enum built by name. A second copy would be two places to repair if that lookup ever breaks. TestEnvironment is already the static class every test file shares for hosting the console and running it until idle, so the helper belongs there.

I will move the helper as it is into TestEnvironment as a public static SendMessage(Control control, int message, int wParam, string text), with a doc comment saying it mimics a native tool's post. I considered a base class for the test classes, or making ProxyTests' helper internal and calling it from the new file. A base class clashes with each class having its own constructor and Dispose for its temp directories. Reaching into another test class would couple unrelated tests. In TestEnvironment I will write System.Runtime.InteropServices.Marshal and System.Reflection.BindingFlags in full, so the method does not depend on which usings that file already has. I probably do not need to touch its using block at all.

In ProxyTests every Message call becomes TestEnvironment.SendMessage with the same page, message number, wParam and text, so the sequences those tests drive stay the same. That includes the 1044 pair with wParam 0 and then 1 around the CanClose check, and the run of messages ending in 1047 after the main form's title is cleared. After the helper is gone, I need to check whether ProxyTests still uses System.Reflection and System.Runtime.InteropServices, for example in Answer or Panes, before deciding whether those usings can be dropped.

The edge cases stay as they are. A null text still gives a zero LParam, which the handlers for 1039, 1043, 1044 and 1046 rely on. The parameter is now named control rather than page, but the call still reads control.Handle, so a page whose handle is not yet created gets one on first use, as before.

For tests, the existing proxy tests are the check that the move changed nothing. The status-pane text, the CanClose answers and the panes and title after the 1037–1047 sequence should come out as they did before. The new start-scan tests should then use the shared method to send scanner messages to the relaying page. They should confirm that StartScanUI reacts to them, alongside the tile tests that check each click's scanner request and profile.